The Recruit occupation's age requirement is backwards. Only characters over 30 can take it, and young characters are refused, which is the opposite of what recruiting should allow. Young characters who have never been a Recruit should be eligible, and older ones should be turned away.

The Recruit entry builds an OccupationAndValidator from two rules. One is an OccupationCharacteristicValidator on Characteristics.Age using IntegerOccupationValidations.GreaterThan with 30. The other is an OccupationHistoryValidator that excludes anyone with "Recruit" in their history. Because of the age rule, a 15-year-old noble is rejected and only people older than 30 pass, so the comparison direction is the bug. The fix is to switch the comparison to LessThan and keep the value at 30. The history exclusion stays unchanged. The comment above also says "GreaterThan with 30", so I'll reword it to say the rule takes only those under 30.

Edge case: with strict LessThan, a character aged exactly 30 is refused. I think that is acceptable, but I'll mention it. A test should check that OccupationManager.OccupationList["Recruit"].Validate passes for a young character, for example age 15 with a Nobility childhood and no prior occupations. Ideally it should also check that an older character, or someone who was already a Recruit, fails.